Pages and data classes reach shared session state (the current customer "CST", company "ACMP", branch "ABCH", flags like "VDSRD" and "OFV") through the bare `App.Current` reference, while the same code uses `AppVALVIVIO` for `dbService`, `odService` and `VisitID`. The visit notes page is one of several places doing this. Every session-property and notification lookup should go through the application class the project actually uses, so nothing depends on the generic `App` name resolving. The pages must behave exactly as they do now.

The visit notes page reads `App.Current.Properties` in six places. The FAB's `IsVisible` checks that "VDSRD" is not "Y". The query in the populate method builds its SQL from the `NSCurrAcc` OID under "CST" and the `NSCompany` OID under "ACMP". The error log in the refresh catch passes the "CST" OID. The item-selected handler decides on the edit option from "VDSRD", and the delete path passes the "CST" account to `DeleteVisitNote` and to the log call. In the same page the services come from `AppVALVIVIO.dbService` and `AppVALVIVIO.odService`. So the page already points at two different roots for app-wide state.

The problem is that split, not a bug in the values. I want one root, `AppVALVIVIO`, for everything application-wide. That way the code no longer depends on whatever `App` resolves to in these namespaces, and the `App` name can probably be retired or renamed later without touching every page. `Current` is a static member inherited from the Xamarin.Forms `Application` base. Reached through `AppVALVIVIO`, it should return the same running application instance, so `Properties` is the same dictionary and every key lookup gives what it gave before. I'll still confirm that `AppVALVIVIO` derives from `Application` and doesn't hide `Current` with its own member.

I could add small typed accessors for the customer, company and branch. That would be tidier, but it is a larger refactor touching many callers. I'm doing a straight substitution of the root only. Keys, casts, string comparisons and SQL formatting stay exactly as they are, so the change is easy to review as behavior-neutral. The edge cases also stay as they are: a missing key still throws from the dictionary indexer, and a failed `as` cast still produces a null dereference on `.OID`. I'm not trying to fix those here.

The same substitution has to happen everywhere this pattern appears. The old-notes page has a similar query and the same log code. The expense list page uses `Properties` for "ACMP", "ABCH", "CST" and "AMP", and its `OnNotify` casts `App.Current` to `NSApplication`, which becomes `AppVALVIVIO.Current`. The data services read "OFV", "ACMP", "ABCH" and "LPRMS". While I'm in one of the data files I'll drop usings that are no longer needed there. Other pages and services probably still contain `App.Current` too, so I'll search the whole solution rather than trust the files I happen to open.

For verification, a test or manual check should confirm four things. The notes FAB and the edit action appear only when "VDSRD" is not "Y". The notes list loads only unsent notes for the current customer and company. Deleting a note still passes the current "CST" account, shows the success notification and repopulates the list. Error paths still log with the customer OID and raise an error notification. The expense list and the `mpStartup` module refresh through "AMP" deserve the same spot check.